The string-property loaders in the EMC monitor spectrum parameters cast the incoming text to string even though it is already a string. This happens for DataSourceLocation, CaptureName and each element of ExtAmpCorIDs. The casts do nothing and make already dense one-line parsing code harder to read. Similar redundant casts appear across other physics parameter classes. I would like these no-op conversions gone so the code says only what it means. Loading must behave exactly as it does today, including how empty text and empty list elements are stored as null.

In the name/value loader of this parameter class, each string property follows the same pattern. If val is null or has zero length, the property is set to null. Otherwise it is set to (string)val. ExtAmpCorIDs works the same way per element. When the trimmed value is empty the whole array becomes null. Otherwise the text is split on commas, the array is reused when the count matches or reallocated when it does not, and each slot gets null for an empty piece or (string)stringVals[i] otherwise. Since val and stringVals[i] are already typed as string, every one of those casts is an identity conversion and the compiler emits nothing for it.

There is no behavioural bug here. The problem is noise. These lines are long single-line statements, and a reader seeing a cast tends to stop and ask whether some conversion is happening. Nothing is. The same pattern shows up in the swept spectrogram, BBIQ and stepped-buckets parameter loaders, and in other places such as a default-initialisation block that wraps literals like (Boolean) false. So this class is one piece of a wider tidy-up rather than a one-off.

The approach is to drop the cast and assign val or stringVals[i] directly. Everything else stays as it is. I am deliberately not merging the null and non-null branches into one. At first glance "if empty, null, else val" looks like it could collapse into an assignment. It cannot: an empty string must still become null, and the comments in this file state that rule for DataSourceLocation and CaptureName and for the "x,,y" case in ExtAmpCorIDs. I am also leaving the string.Compare chain, the Enum.Parse calls and bool.Parse untouched, because changing those would alter matching or parsing behaviour. That is outside the scope of a no-op cleanup.

The edge cases are the ones the comments describe. Null or empty text loads as null and never as an empty string. Blank or whitespace-only text for ExtAmpCorIDs clears the list to null, because of the Trim check. An empty element inside the list becomes a null entry. When the element count is unchanged, the existing array is reused. Nothing about the trimming changes, so "x,,y" still yields three entries with a null in the middle. White space in DataSourceLocation or CaptureName is still kept as-is, since only zero length maps to null.

Across the other files, the same style of edit applies. That means plain string assignments, loop bounds like (int)ChannelFilterTaps.Length, and property setters that do value as SomeType where value already has that type. The Clone call sites are a little different. There the explicit ICloneable cast is removed, which only compiles if the parameter class exposes Clone directly. That probably holds, but it still needs a look in each class before I rely on it. Any cast that actually converts, such as a literal that needs narrowing, has to stay.

For tests, I would pin down the loader's observable results rather than the syntax. Loading DataSourceLocation and CaptureName with empty text should give null, and with a whitespace value should keep that value unchanged. ExtAmpCorIDs loaded with "a,,b" should give three entries with a null in the middle. A blank value should give null. Loading a list of the same length twice should reuse the array instance, and loading a list of a different length should reallocate it. These checks confirm that removing the casts changed nothing.